The hero info dialog has buttons for info, CD key and test, but nothing that opens sign-in from there. Players need a way to reach the sign-in feature from this screen, and a tap on its button should open it.

DlgHeroInfo resolves its child controls through rectPair.GetCtrlComponent by name, for example "btnInfo", "btnCDKey" and "btnTest". It then wires each one's onClick to a handler. No sign-in button is looked up, so even if the prefab has one, tapping it does nothing. I'll follow the same pattern: add a btnSign field, fetch it under the control name "btnSign" next to btnCDKey, and add OnBtnSign as its listener alongside the others. A separate component or a runtime-created button would only break the convention the dialog already uses.

Other things still need doing. The prefab's UICtrlPair has to expose a Button registered as "btnSign". If it doesn't, GetCtrlComponent probably returns null and the AddListener call throws in setup. OnBtnSign has to exist and open the sign-in dialog, probably the way OnBtnCDKey opens its own. A test should click the button and check that the sign-in dialog appears.